The skill utilities for battle decide whether a character is a summon by comparing its type to `btlCharaBase.TYPE.CHARA`. That value does not match the type a summon reports, so the code is out of line with the current `btlCharaBase.TYPE` values. The summon-only paths need to run for summons again. These paths cover picking the enemy side as a summon's opponent, checking card-number skill triggers, reading the owning player's HP, filtering "self" targets, and working out HP percentage. Without this, summon skills pick the wrong opponents and read the wrong HP.

Each summon branch in this skill utility class starts with `GetCharaType() == btlCharaBase.TYPE.CHARA`, and all but the opponent builder's then cast the character to `btlCharaSummon` or reach for its `btlOpePlayer`. The comments around these checks say they are meant for summons. One says "A summon's opponent is the enemy side". Another says summons have no HP of their own and read their player side's HP. A third says a summon's HP percentage comes from its DefCur / DefMax values. So the test and the intent disagree. The comparison needs to name the summon type, and that is `btlCharaBase.TYPE.SUMMON`. The fix in the chase-debuff code, which swaps `TYPE.PLAYER` for `TYPE.SUMMON` in front of the same `btlCharaSummon` cast, points the same way.

Today a summon probably never matches, or else something other than a summon does. Either way the code drops into the else branches. In the opponent builder, a summon would get the living player sides as its opponents when it should get `OpeEnemy`. `IsSkillTriggerCardNo` would skip the summon check entirely. The two HP readers would not go through the player side. The "self" target filter, the loop that adds targets not yet in `listCharaTarget`, and the HP-percentage loop would all skip summons.

I could drop the type comparison and rely only on `charaBase as btlCharaSummon` being non-null. But the rest of the battle code branches on `GetCharaType()`, and mixing the two styles in one class would be confusing. So I keep the type check and only correct the member it compares against. Every site but the opponent builder already keeps its defensive cast and null check, which either continues, returns false, or logs through `Debug.LogError` when the `btlOpePlayer` cast fails. Those guards stay as they are. I am changing seven comparisons and nothing else. The bodies of the branches are correct once they can be reached.

On edge cases: the HP reader notes that a non-enemy that is not a summon gives 0. With the fix, only real summons take the player-HP path, so that fallback means what it says. In the percentage loop, a max of 0 still counts as 0%. Other files are being updated alongside, including `btlOpeBase.TYPE` comparisons and changed signatures for damage calls. I should still grep the project for any leftover comparisons against `TYPE.CHARA` or `TYPE.PLAYER` that sit in front of a `btlCharaSummon` cast.

A test should pin down several things. A summon's opponent list must contain only the enemy ope. An enemy's list must contain the living players. `IsSkillTriggerCardNo` must return true for a summon whose card number matches. The HP getters must return the owning player's HP for a summon. HP-percentage targeting must use DefCur/DefMax for a summon and yield 0% when DefMax is 0.